Some type references in the interop wrappers, such as GraphicManager, are written as DalraDor.…. That form breaks or resolves to the wrong type whenever another DalraDor symbol is visible in an enclosing scope. These references should always resolve to the root DalraDor namespace so the wrappers compile reliably.

In GraphicManager's property getter, the native pointer is read and, when it is non-zero, wrapped through Il2CppObjectPool.Get as an Il2CppSystem.Collections.Generic.Dictionary<string, DalraDor.Status.CommonVisualStatus>. That type name is only partly qualified. C# looks up the leading DalraDor identifier from the innermost scope outward. If anything named DalraDor is reachable first, for example inside namespace DalraDor or through a nested or imported name, the lookup can bind to the wrong symbol and fail. Prefixing global:: pins the lookup to the root namespace.

Adding a using directive or aliasing would not be enough, because the same pattern appears throughout these wrappers. In other files it shows up in Il2CppClassPointerStore<DalraDor.…> lookups, pointer casts to LanguageType and more dictionary and pool types. I'll apply global:: consistently to every DalraDor type reference in those files, both local variable types and generic arguments. Behaviour is unchanged: the zero-pointer-to-null path and the pool lookup stay the same. The main check is that the project compiles. Where a test is feasible, it should confirm that this property still returns null for an unset field and a wrapper otherwise.